Callers such as the item ownership and import commands need a progress window that shows three lines of text at once and a bar that just keeps moving while the length of the work is unknown. Today the shared progress window cannot be built that way. It also cannot hand any input to its background work. The workers must also have some common type through which a progress window is known to them.

The progress dialog today is built from a title and a first message. It owns a BackgroundWorker, and its Shown handler calls RunWorkerAsync with no argument. DoWork handlers therefore get no argument, and callers have to smuggle their input in through captured state. There is already space for a second and third message line, because the update path that sets m_message2 and m_message3 from texts[2] and texts[3] exists. But no constructor sets them up front, and the bar cannot be made to run as a marquee. I will add a constructor that chains to the existing (title, message1) one and then sets the other two lines and, when asked, switches m_progress to ProgressBarStyle.Marquee. That keeps the existing setup in one place instead of duplicating it.

For input, an Argument property passed to RunWorkerAsync in Shown fits how BackgroundWorker already delivers e.Argument to DoWork. When it is left unset, the handlers get null, which is what they get now, so existing callers keep working. Callers must set Argument before the window is shown. I also add an empty ICommonProgressReporter interface that the dialog implements. It gives workers a type to depend on rather than the Form itself, and members can be added later. Tests should check that a DoWork handler sees the Argument it was given and that the three-line marquee window still closes when the work completes.